The project does not compile. Several MonoBehaviour component classes, including the black ship screen, the opening-activity day panels and the camp war screen, declare methods such as Init, Destroy, DataRequest, on_click and notification handlers as overrides. Their base class has nothing for them to override, so the compiler rejects every one of them. The code needs to build again without changing how these screens behave or how their handlers are found by name.

M_BlackShip derives directly from MonoBehaviour, yet Destroy, Init, DataRequest, GoldTipsConfirm and GoldTipsCancel are marked override. MonoBehaviour has no virtual methods by those names, so each one fails with "no suitable method found to override". The same pattern appears in the M_OpenActivityDay panels and in M_CampWar, where even Start is marked override. Start is a Unity message that is found by name, not a virtual member. This file also uses controller types for the gold tips and the rooms, and those types probably live in the UIBlackShip namespace, which it does not currently import. I need to check that namespace resolves them.

I will mark these methods virtual instead of override. A plain public method would also compile, but virtual keeps these methods overridable in case a subclass relies on that. The other option would be to give these classes a shared base type that declares the methods. M_CampWar already casts to ControlBase elsewhere, so that type exists. But changing the base of a Unity component affects how its serialized data and scene references bind, and that is a much bigger change than this fix needs. The method names, parameters and public access stay exactly as they are. That matters because NotificationCenter.AddObserver and EventDelegate look handlers up by string names such as "on_click" and "on_HxBlackShopShowClose".

The same change is needed in every sibling component that has this pattern, not just this file. For verification, the project should compile cleanly. The black ship screen should still run Init and DataRequest. The gold tip confirm and cancel handlers should still receive their notifications, and button clicks on the activity panels should still reach on_click.